When a chart is refreshed, positions that share an ID are never reported as duplicates. A shape found as a top-level replacement is also never relinked. Both views (the main view and the Refresh view) should flag repeated IDs and relink those replacements, so that refreshed charts stay correct.

The duplicate scan looks each id up in a running collection (allIds here, idsSeen in the Refresh class). Nothing ever adds to that collection, so the duplicate branch can never fire. If I only fix that, it will crash. The constructor sets up _adds, _deletes and _relinks but never _duplicateIds, so its first Add would throw. I have to do both: record every id after it is checked, and initialise _duplicateIds next to the other collections. I'll add the id after the check rather than before it, so the first occurrence is not counted as its own duplicate.

The second fault is in the relink pass. When no direct match exists, _findTopLevelReplacement supplies a shape and the code goes on using it. That shape never reaches _relinks, so the relink is lost. I'll append it only when it is non-null. The Refresh class has the same structure, so I mirror both fixes there.

Tests should cover three cases:
- Two positions with the same ID land in _duplicateIds with no exception.
- Unique IDs leave _duplicateIds empty.
- A replacement found through _findTopLevelReplacement shows up in _relinks.

A third copy of the same ID probably gets listed more than once. I need to check what callers expect there before I pin that count in a test.